When copying a new firmware file fails during an update, the method still reports success, so the caller never takes its error branch. Adding a firmware whose name is already registered for the family also fails. Failed copies should be reported as failures, and re-adding an existing firmware should replace the entry.

Right now, after CopyFile(overwritefile, NewFirmwareInfo.FileInfo) succeeds, the method adds NewFirmwareInfo to Targetfamily.Firmwares under the upper-cased name and sets NewUpdateEntries. When CopyFile returns false, nothing happens and execution falls through to the final return true. The existing comment even admits the caller's error branch is never taken. Separately, Firmwares.Add will probably throw if the key already exists, which is likely when overwritefile is set and the firmware is being replaced.

I'll add an else branch that returns false when the copy fails. I'll also switch to indexer assignment so an existing entry is overwritten and not rejected. The method should still return true when the copy succeeds or when this block is skipped entirely, and I'll update the comment to say that. Tests should check three cases: a failed copy returns false and leaves Firmwares and NewUpdateEntries untouched, a repeated name replaces the entry, and the skipped path still returns true. I also want to check how the caller handles the false return.